When the player respawns, the client sends a connection test to the server, but the server never answers it. Players therefore never see the "Server Connected" confirmation. The server should reply so the client can confirm the link is working.

The server registers the ServerBuddy routed RPCs in one place: SyncServerBuddy, RequestSyncServerBuddy, RequestServerBuddyBypass, RequestLoadedDLLS, EventLoadedDLLS, and the bad-request event. The client's respawn path probably invokes "RPC_TestConnectionServerBuddy" on the server. Nothing is registered under that name, so the call is dropped and the client's "Server Connected" warning never logs. I'll add a handler next to the bypass handlers in ServerBypassCheck. It answers the sender with "RPC_EventTestConnectionServerBuddy" and an empty package, the same shape the bypass reply uses. Then I'll register it under the exact name the client sends. The client's other calls (RequestServerBuddyBypass, RequestLoadedDLLS) also need their names to match the registrations, so I'll align those too.

The test should connect a session, respawn, and check that the log contains "[Warning:ServerBuddy] Server Connected". The name string is the fragile part. If the registered name drifts from the one the client invokes, the reply silently never arrives.